On machines whose regional settings use a decimal comma, such as German, the prerequisite check misreads an Office or Access version like "15.0" as 150. An older Access 2013 install is then treated as new enough. Version comparisons should give the same result on every locale.

Today the prerequisite check turns versionNumberAccess and versionNumberOffice into numbers with Convert.ToDouble, which uses the current culture, and compares the result against 16. Under de-DE the period is a group separator, so "15.0" parses as 150. The "< 16" branch is then skipped, and the Access 2016 Runtime note never appears for an old install. Registry version strings always use a period, so the fix is to parse with CultureInfo.InvariantCulture at both call sites. Parsing the major number by hand would fix the locale bug, but it would be a larger change for no gain. The same pass also closes registry keys in VersionFinder and the caution check, and it makes the error path show the ErrorInfo dialog instead of closing it.

The existing 15.0 Access test should set CurrentCulture to de-DE while the form is built and restore it afterwards. It should still show the cross on picMSAccess and the runtime note. If building the form throws before the restore, the culture could leak into later tests, so it probably needs a look.